The four scroll-bar handlers for VGS, LPF, CDO and CDI each declare a throwaway string variable, assign the formatted value to it on a separate line, and then copy it into the text box. That is three lines of noise per handler for a one-step job. Tidy these handlers so each display update reads as a single statement, with exactly the same text shown and the same register recalculation afterwards.

Each of vScrollBar_VGS, vScrollBar_LPF, vScrollBar_CDO and vScrollBar_CDI's ValueChanged handlers works the same way. It computes the field by inverting the bar value (7 minus the value for VGS, CDO and CDI, 3 minus it for LPF). It declares a local string bs and fills it with string.Format("{0}", field). It writes bs into the matching text box and then calls calc_reg5. The local bs is used only once, so it adds nothing but lines. I'll assign the string.Format result straight to the text box's Text property. I'm keeping string.Format instead of switching to ToString, so the formatting stays identical and the change is purely a readability cleanup.

The inversion arithmetic stays as it is, along with the comments about the inverted bar and LPF's 0..3 range, and the call to calc_reg5 after each update. Nothing outside these handlers needs to change. Each bs is local to its own method, so no other code can depend on it. A quick check should confirm that moving each bar still shows the same number in its text box: for example, a VGS bar value of 2 should still show 5. It should also confirm that calc_reg5 still runs after every change.